When a popup's Hide is called twice while its disappear animation is still playing, for example from a double tap on a close button, the animation restarts from the beginning. The popup then visibly jumps back and closes later than it should. A second Hide made during an ongoing hide should leave that animation running undisturbed. Showing the popup again should still cancel the hide.

At the moment Hide removes the popup from its PopupManager and returns early only when the game object is inactive. Otherwise it sets tweener.tweenGroup to 1 and resetOnPlay to true, adds TweenOver to onFinished, and plays the tween. While the disappear tween runs, the object is still active, so a second Hide goes through the same path and the reset replays the tween from the start. I'll add a private hiding flag. Hide sets it before playing the tween and returns early while it is set. The removal from the manager stays ahead of that check, so a repeated call still does it.

The flag needs clearing in two places. One is the show path, which already removes TweenOver and HideOver from onFinished to cancel a running hide. The other is the finish handler, in the branch where tweenGroup is 1 and the object gets deactivated. Otherwise the next Hide after a show would be ignored. I'm using a flag rather than checking tweenGroup == 1, because tweenGroup stays 1 after the object is deactivated. A test should call Hide twice mid-tween and check that the popup deactivates when the first tween ends. It should also check that show, then hide, still works after a hide was cancelled.